The error-building helpers in ContractsHelper put each new SystemError into a throwaway local variable and then return it on the next line. This makes the code noisier to read and to review. The methods should return the constructed objects directly, and their behaviour must stay exactly the same.

Both GenerateSystemError overloads assign a freshly built SystemError to a local (le, err, systemError) and then return that local. The parameterless overload builds ResourceId -1 with ErrorType.Undefined. The other overload copies fields from the inner SystemError when origin is a system-error exception. Otherwise it builds one with ResourceId -1 and the given errorType, guid and origin. None of these locals is used again, so the fix is to return the object initializers directly. That is the same cleanup I am doing in the connection-result helpers, the serialization helper and the patroller-read deserializer, so the project ends up with one consistent style.

I am not touching the logic. The null check on systemErrorException and the fields it copies stay the same, and so does which branch is taken. The rewrite changes no behaviour, so any existing tests should still pass. If tests are missing, one worth having asserts both branches: the copy path keeps the inner ResourceId and ErrorType, and the fallback path has ResourceId -1 with the given guid and origin.